The head controller's angle math, along with several other scripts, is cluttered with casts that do nothing, such as casting Mathf.PI to float when it already is one. The noise makes the code harder to read and review. I want these redundant casts gone across the scripts, with behaviour left exactly as it is: same headings, same pitch, same wrapping.

In EchoSystemHeadController, the heading helper and the look-angle code in the head update turn radians into degrees by multiplying by 180.0f / (float)Mathf.PI. Mathf.PI is already a float, so the cast converts nothing, and the result is identical with or without it. The same pattern of no-op casts shows up elsewhere. BoneSpringer casts the float result of Mathf.Atan2 to float. TargetManagerGUI writes (float) 0 and (int) 0 for plain literals and array indices. I am removing only the casts and keeping the expressions as written, including the odd "- 0" on lookAngle.x and the correctangle wrapping.

I am deliberately not switching to Mathf.Rad2Deg, even though the expression is begging for it. Doing so would change the arithmetic form and could shift results in the last bit, and this cleanup should not change any value. I am also leaving the calls to correctangle unchanged. No edge cases arise, because float-to-float casts and int literals assigned to float or used as indices have the same meaning either way. Verification is mostly that everything compiles. A quick check that the heading helper still returns 45 for a target at +X, +Z, and that lookAngle.y is 45 for a rise of 1 over a horizontal distance of 1, would pin down that nothing moved. Other scripts with the same pattern probably need the same treatment.